The Daily Reports screen shows totals and a transaction list, but nothing tells the rest of the app when that list holds unsynced sales that have no line items. Those sales cannot be uploaded correctly. Other screens and tests need to be able to detect this and prompt reconciliation.

The reports form loads the day's transactions. It fills the cash, M-Pesa, credit and total labels, then refills the grid row by row. The form keeps no record of what it found, so a caller cannot learn whether any sale is in a bad state. Here that state is a transaction whose SyncStatus is not "SYNCED" and whose Items list is empty. Such a record probably fails to sync or syncs as an empty sale, so someone has to reconcile it.

I'll add a public, read-only flag, ReconcileNeeded. It gets set in the same load step, right after the totals, from the same txns list. That keeps the flag tied to exactly what the screen shows. I prefer this to adding a new database query, because a second query could disagree with the list on screen. The flag must be recomputed on every reload so it clears once the problem is fixed. A test should load a day that has an unsynced sale with no items and expect true. It should also check that a synced sale with no items, and an unsynced sale that has items, both leave the flag false.